The COM interface declarations in CADViewLib mark their type-library flags with bare hex numbers such as (short) 0x1040 and 0x40. Nobody can tell which interfaces are dual or dispatchable, or which members are hidden, without looking the values up. These flags should read as named flags, and the emitted metadata must stay exactly the same.

Today IAttDef, like its sibling interfaces IEntity, IBlock, IAttrib, IDimension, IEllipse and IDXFImage, gets its interface flags from TypeLibType((short) 0x1040). Members such as CreateEntity and FreeEntity use TypeLibFunc(0x40). Both attributes also take enum arguments. 0x1040 is exactly FDispatchable | FDual, 0x40 is FHidden, and the 0x440 on IDXFImage's get_Items is FHidden | FNonBrowsable. I'll write each value as its enum combination rather than add explanatory comments or local constants, because the enums already state the meaning and the compiler checks them.

The stored values must not move by a single bit. Any drift changes how the interop layer and type-library consumers treat these members. So I have to get every combination exact, including get_Items. The IDXFImage doc comment that quotes TypeLibFunc(0x40) needs rewording. Other interfaces in the library probably use the same literals and need the same sweep. A test should read the attributes back through reflection and assert they give 0x1040, 0x40 and 0x440 where they did before. It should also check that the DispIds are unchanged.